Georeferencing a raster in the map does not work yet. The Transformation menu is empty. "Fit to display" does nothing visible. Adding control points, choosing a transformation and resetting do nothing. "Update georeferencing" saves nothing, so the raster comes back in its old place next time. Users need to lay a scanned plan over the map in four ways: fit it to the view, pick raster and map point pairs and have the raster follow them as a shift or an affine fit, undo back to where they started, and save the result so the raster keeps its new place.

Right now the georeferencing view model is mostly stubs. UpdateGeoReferencingAction reads the selected raster's image and throws the value away. The fit-to-display action reads the map's extent and the image, discards both, and only refreshes. The link-update path returns early on bad input, then just refreshes without moving anything. Reset, AddControlPointsAction and GeoTransPolyTypeAction are empty, and the transformation submenu is added with no children. Every action except choosing a transformation exists in the UI, so apart from those menu entries the gap is in what they do.

The model I want is a world file per raster. The other files now give WorldFile the pieces I need: a six-coefficient constructor, ToMap/ToPixel, CalculateExtents over the outer pixel corners, and Write. GeoReferenceRasterFileViewModel keeps an OriginalWorldFile plus a current WorldFile, and Place sets the image extents from it. In this view model every action that moves the raster becomes "compute a world file, Place it, refresh". Moving the image extents by hand in each action would scatter the maths. A world file is also exactly what has to be saved, so one representation serves drawing, linking and persisting.

For fit to display I lay the raster north up, centred, with pixelSize being the smaller of extent width over image width and extent height over image height, so it fits both ways. C and F refer to the upper-left pixel's centre, so the offset from the view centre uses (Width − 1)/2 and (Height − 1)/2, and E is −pixelSize. For links, the mouse handling in the command stores each link's SourcePoint as a pixel position, so I pass active links as (column, row, x, y) tuples to WorldFile.FromControlPoints with TransformationType and the current world file. When it gives back null, the links are too few and the raster stays put. That rule belongs in WorldFile, not here.

The transformation submenu gets two entries, order 0 (shift) and order 1 (affine). Those are the polynomials a world file can hold, so higher orders would be misleading. TransformationType defaults to 1. Choosing one refits the links at once. The checked state is read when the menu is built, which is probably fine because the menu is rebuilt from this property. Selecting a georeferencing tool must put the map's own tool to MapTool.None, or the map would pan or zoom on the same clicks the command now handles. AddControlPointsAction simply selects the AddControlPoints tool.

Reset clears the links and ToolStatus and returns early when no raster is selected. Otherwise it places the original world file again. Update writes the world file beside the raster and then calls MapUtils.FixRasterGeoreference. The file name is split on '|' first, since a layer's file name can probably carry a suffix after that character that is not part of the path. The world-file name comes from MapUtils.WorldFileName. Whether these existing helpers treat the file the way I expect still needs a look. Other edge cases: ToPixel divides by a determinant that is zero for a degenerate world file, and the cast in GeoTransPolyTypeAction assumes an int parameter, which the menu's lambdas supply.

Tests should cover four things. Fit to display centres the raster, keeps it north up, and sizes it to fit a wide and a tall view. Order 0 with one link gives a pure shift, and order 1 with three non-collinear links reproduces a known affine map. Too few links leave the world file unchanged. Reset restores OriginalWorldFile and empties the links. A written world file should read back with the same six values in A, D, B, E, C, F order.